Building the ACORD quote response fails when a vehicle has no coverage collection (its Coverages is null), so the whole response for that quote is lost. Such a vehicle should still come out in the response with just its policy-fee coverage and a zero full-term amount. That way one bare vehicle does not stop the quote being returned.

The response builder's per-vehicle loop iterates vehicle.Coverages filtered by !c.IsDeleted, so a null collection throws before anything is written for that vehicle. The builder already adds a POLFE coverage with amount "0" ahead of the loop. So a vehicle with nothing to rate would still give a sensible entry if the loop simply had nothing to walk. I'll treat a null collection as empty at that point, using (vehicle.Coverages ?? []). I'd rather do that than require every caller to normalise quotes first, because quotes can arrive from several sources. Other places that read Coverages may have the same assumption and still need a look.

In the round-trip test I'll null out the second vehicle's coverages after setting premiums. Then I'll assert that PersVeh[1] comes back with exactly one coverage, POLFE, and a FullTermAmt of "0". The first vehicle's POLFE/BI/COLL list and its 200 total should stay as they are.